The BLE scan-update handler in the NoahLinkWireless driver facade no longer builds against the current logging interface. Its scoped-context call and its two "device found" debug messages use a call form the logger now rejects. The handler should compile again and log exactly as before: a per-device scope tagged with the BLE address and no method-start entry, plus address and RSSI in the debug lines.

Today DeviceOnScannedDevicesUpdatesAsync opens a LoggingScope named after the facade and method, keyed on the BLE device's address, with the named argument fullScope: false. Inside it, it logs "Known device found" or "Device found" by passing bleDevice.Address and rssi as loose trailing arguments to Debug. The logger's SetScopedContext apparently now calls that flag logMethodStart, so the old named argument no longer binds. Debug most likely expects its format arguments as an explicit object array, either because the params form is gone or because it collides with another overload. The same API sweep renames MediumException's retryable parameter to recoverable in the connection code, so this fix belongs to a wider rename.

I keep the meaning identical. logMethodStart: false plays the role fullScope: false played: the scope exists for correlation but does not log a method-start entry on every scan update, which would flood the log. For Debug I wrap address and RSSI in an object array rather than pre-formatting the string. That keeps the {0,-20} and {1,4} alignment and leaves formatting to the logger, so no message string is built when debug output is off. The null-conditional logger calls and the early returns stay as they are. A test with a fake logger should check the scope's flag, and that both messages get the address and RSSI in that order.